When the laser marking data is split into pages, only part of the final page gets queued. The rest is silently dropped, so jobs come out incomplete. Also, reading output IO status always queries card 0 instead of the selected card. This gives wrong states on multi-card setups.

In the paging loop, on the last page (j == iPage - 1), the branch for i < iLastPageLen + 1 enqueues byDatas512 into list and then breaks at once. That means only the first pass of the inner loop on the last page is ever queued. Every later chunk up to iLastPageLen never reaches the queue. Earlier pages go through the else branch and look fine. My fix is to keep the enqueue on every pass of that branch and break only when i == iLastPageLen. That covers all passes from the first one through iLastPageLen. I am not dropping the break altogether, because the guard would just stop matching and the loop would then run on past the last page's length. Edge cases are worth a test. A last page with iLastPageLen of zero should still queue exactly one chunk. A full last page should queue each chunk exactly once.

The second problem is separate. The output IO status routine calls TKPCI_GetIOStatus_Out with a hard-coded 0 card index, while the surrounding code probably works with a chosen card. I am changing it to pass iCardnum. I still need to check how iCardnum is set in that method or class, so the index matches the card being addressed. A test with two cards should confirm that the output bits come from the intended card.